Calling the static `Execute` or `ExecuteParse` helpers never sends anything. The process ends with a stack overflow instead. Both should wrap the caller's command in an `EXECUTE "..."` string and pass it to the normal command-sending path. The `ExecuteParse` form should carry the trailing `,0`.

`Execute(CommandQueue, string, ICommunicationsContext)` builds the `EXECUTE "..."` string with `EncodeQuotes` and then calls `Execute` with the same three argument types. Overload resolution picks the method itself, so it recurses without end and overflows the stack. `ExecuteParse` delegates to that same `Execute`, so it ends the same way. The fix it needs is to hand the formatted string to the general raw-command sender. I will qualify both calls as `Command.Execute` so the compiler cannot bind back to the local overload. Renaming the local method would also break the cycle, but it would change a public name that callers rely on.

I still need to check that `Command.Execute` exists with a matching signature, returns `bool`, and sends the string as-is without adding another `EXECUTE` wrapper. That may require work in other files. A test should call both helpers against a fake queue. It should confirm they return, and that the queued text is exactly `EXECUTE "cmd"` and `EXECUTE "cmd",0`, with embedded quotes encoded.